Nothing in the test suite checks that an invoice posted with mailing turned on actually reaches the customer with its PDF attached. We want a test showing that such an invoice reports a successful send and that the mail carries that invoice's PDF, so regressions in emailing get caught.

The existing invoice tests build a request through the Invoice helper, post it, and read the number back with No(answer). None of them sets SendMail, so the mailing path is never exercised. I'll add a test that sets SendMail to "Yes" through the helper's customisation lambda. It asserts a StatusCode of 1, passing the whole answer as the failure message so a rejection is easy to diagnose. It then checks that ResponseData.MailStatus reads "Email sent successfully".

The status string alone doesn't prove the right attachment went out. So the test also reads the mail log under .run, found by walking up from TestContext.CurrentContext.TestDirectory, and checks that it contains "MailInvoiceNo_" plus the invoice number plus ".pdf". This probably depends on the test environment writing outgoing mail to that log, which I still need to confirm. Matching on the generated number keeps the check tied to this invoice rather than to an earlier one in the log.